In the filter dialog setup, the variable that records which None-type filter gets preselected is called "first…", but the loop keeps overwriting it, so it actually holds the last one. Rename it so the code says what it does and doesn't mislead future readers.

While building the filter library combo box, the constructor walks filterLibrary, skips null entries, adds each filter to comboBoxFilterLibrary, and assigns every filter whose Type is OpticalFilterType.None to firstNoneTypeFilter. Nothing stops the loop after a match, so the variable ends up holding the last None-type filter. The comment below already says the last one is selected. Only the name is wrong.

I could make the name true by breaking on the first match, but that would change which filter is selected when several have type None. That is a behaviour change, and nothing here asks for it. So I am only renaming the variable to lastNoneTypeFilter, both in the loop and in the SelectedItem assignment. Setting SelectedItem still raises comboBoxFilterLibrary_SelectedIndexChanged, and the fallback branch for filterLibrary.Count > 0 is untouched. No new test is needed, but a test with two None-type filters would show that the later one is selected.